The part object base class keeps its appearance block (plate corners, text and plate colours, blink settings, scroll speed and the colour-trigger devices) in a protected field named just `i`. The name says nothing, reads like a loop counter, and is easy to shadow or confuse with a local variable. This is especially true in subclasses that override the read, write and size methods. I want the field to carry a name that plainly describes what it holds, across this class and every derived part that uses it. The binary file format and behaviour must not change at all.

Today the class holds a single `DataDisplaySOBase.APPEARANCEDATARANGE_STRUCT` in a protected field called `i`. `InitDatalDisplaySO` creates it with the bool constructor. `ReadAppearanceDataRangeStruct` fills it field by field from a `BinaryReaderEx`, `WriteAppearanceDataRangeStruct` writes it back in the same order, and `GetAppearanceDataRangeStructSize` adds up `Marshal.SizeOf` for each member plus 2 for the two `dummy3` bytes. The logic is sound. The only problem is the name. A one-letter identifier on a protected member of a base class is a trap: any subclass method with a loop using `i` either shadows it or becomes hard to read. The name gives no hint that it is the appearance data, even though the doc comment above it says so.

I'm going to rename the field to `appearanceDataRangeStruct`, which matches the struct type and the method names that work on it. I considered wrapping it in a property with a descriptive name and leaving the field behind it. That doesn't work here because the struct is a value type. The read method assigns members directly, as in `i.platePoint1X = br.ReadShort()`. Through a property getter each of those assignments would act on a copy, and the compiler would reject them. Keeping it as a field and renaming it is the smallest change that keeps those in-place member writes valid. Keeping `i` as an alias isn't possible for a field in C#, so this is a straight rename.

Because the field is protected, derived part classes probably read or modify it, for example in overrides of the three virtual methods or when they set plate coordinates. Every one of those references has to be renamed along with this class, or the build breaks. I'll search the project for the field name on subclasses of this type rather than trusting a text search for `i`, which would hit every loop counter. IDE rename tooling is the sensible way to do this. I also need to check whether anything reaches the field by reflection or by a string name, since a rename would silently break that. I don't expect it, but it still needs a look.

The serialized layout doesn't depend on the field's name. The read and write methods go member by member through the binary reader and writer, and the order and widths stay exactly as they are. The size calculation keeps the same terms, including the literal 2 for `dummy3`. So files written before the rename should read back identically, and the reverse holds too.

One subtle point stays as it is. The read method writes into `dummy3[0]` and `dummy3[1]` of the existing array, so it depends on the struct having been built with the bool constructor in `InitDatalDisplaySO`. The comment explaining that mentions the field by name, so I'll update the wording to use the new name and keep the warning intact. Any subclass that reassigns the field with the parameterless struct constructor would still hit a null array. The rename doesn't change that, but I'll keep an eye out for it while touching those subclasses.

For tests, a round trip is the most useful: read a known appearance block, write it back, and check that the bytes are identical. I'd also check that `GetAppearanceDataRangeStructSize` returns the same value as before and matches the number of bytes written. If there are fixtures for derived parts, running their load and save through the same round trip would confirm that the renamed references in subclasses still point at the same data.